In this form, the checkbox column on each file grid (the new-collection grid, the Dynamo repository grid, the files grid and the images grid) is tied to each item's file path rather than to a true/false value. Ticking or unticking a row therefore tries to store the tick in the path, which can damage the path or fail to register at all. The path column is also hidden because of this. Ticking a row should only mark it as chosen, leaving its path intact. This should behave the same way as the other file grids in the application.

Each grid here is set to CheckBoxRowSelect with MultiSelect on. Each one sets OptionsSelection.CheckBoxSelectorField to "Path" and hides the Path column, so the grid does not show the same field twice. The grid reads and writes row selection through the selector field. That means the selection state is read from and pushed into a string that other code probably relies on to find the file. A path is not a boolean, so the tick state means nothing and any write corrupts the item. The other forms have the same flaw with "IsParentFolder" and "Will.Upload", and they are moving to a common "Selected" field. I want this form to match them.

The fix is to point the selector field at "Selected" on all four views and hide that column instead of Path. Path then stops being hidden on these views. I could drop CheckBoxSelectorField entirely and let the grid keep selection internally. But then the state no longer lives on the bound items, and FilesGridView_SelectionChanged, along with whatever later collects the chosen files, probably expects to read it from the items. A dedicated field keeps the selection in the data without using a column that means something else.

The main risk is the column lookup. The Columns indexer returns nothing for a missing column, so setting Visible on it would throw. For NewGridView, PopulateColumns runs after the DataSource is set, so the Selected column appears as long as the item type exposes the property. For gvDyanmoRepo, gvFiles and gvImages, nothing here calls PopulateColumns. I still need to check that those views auto-create columns from the bound data, or define Selected in the designer. I also need to check that the item types behind NewCollection.Files, DataSourceInstaller, DataSourceDWG and DataSourceImage each have a writable boolean Selected property. Any code elsewhere that reads Path as a selection flag would need a look too.

A test should bind each grid to a couple of items and tick one row. It should then assert that only that item's Selected becomes true and that its Path is unchanged. Unticking the row should set Selected back to false. The test should also assert that each view has a hidden Selected column and that loading the form does not fail on a missing column.